The league info panel compares its sort tag and sort direction as raw integers cast to 0. That quietly assumes SortTag.Level and the descending direction are both 0. The comparisons should name the enum values they mean, so reordering or renumbering the enums cannot silently break sorting or button highlighting.

Right now RefreshContent checks whether LeagueModel.SortDic[selectTag] cast to int equals 0, and the code comment calls that branch descending. OnLevelBtnClick and RefreshButtonColor each test whether selectTag cast to int equals 0, meaning "Level is selected". The existing comment in OnLevelBtnClick already says both places assume Level has the value 0. None of this is wrong today, but the intent sits in magic numbers. If anyone adds a member before Level, or reorders the sort direction enum, the panel will pick the wrong sort branch or highlight the wrong button, and nothing will flag it.

I'll compare against SortType.Descending and SortTag.Level directly and drop the comment that explains the assumption. I'm probably safe assuming SortDic's values are SortType, since the descending comparison only type-checks if they are, but I still need to confirm that Descending is the 0 member today so behaviour stays identical. The other tag buttons may use the same cast pattern, so those handlers need a look too. A test should check that selecting Level highlights only levelBtn and that a descending entry takes the descending branch.